Importing a raw flight plan breaks on devices set to a language that uses a decimal comma, such as German. Coordinates are misread, and distances and headings come out wrong in the generated route. A raw plan that ends with a newline also fails to import. The import should give the same legs whatever the device's language, and it should accept a trailing newline.

GetJsonArrayFromRaw splits the raw text on '\n' and turns each line into a key=value pair. A trailing newline leaves an empty last line, and x[1] then throws on it. GetDoubleFromDict calls double.TryParse with the current culture, so under de-DE "51.1622" does not parse as intended. The JSON string is then built by plain interpolation, which writes Lat, Lon and DistanceNM with a comma under such a culture and corrupts the array. I'll drop empty entries when splitting. Parsing will use InvariantCulture with NumberStyles.Float, and the interpolated line will be wrapped in FormattableString.Invariant. That fixes the format at both ends, without forcing the whole app's culture.

In the test I'll build a plan that ends in a newline and run GetJsonArrayFromRaw under de-DE. I'll restore the thread culture in a finally block, then assert that the legs match the invariant results. Separately, a route of fewer than two points probably leaves the waypoints list empty. Setting waypoints[0].MaxLegAltFeet then throws, so that line needs a count check, and a UI test should open a single-point plan.